Mod code that inspects the story tree can read a node's type, beat ID, beat string ID, image and checkpoint data. It cannot read the node's own id, its narration lines, its current state, its linked past event, its telemetry rating, whether telemetry should be shown, or its highlight detailed icon. Tools that list or debug story progress need these values and currently have no way to get them from a StoryTreeNode. Please expose them as read-only values, typed so they are easy to use from ordinary managed code. Unset references should come back as null.

Right now the StoryTreeNode wrapper resolves its native class in the static constructor, runs the class initialiser, and caches field info pointers for the m_-prefixed members: m_nodeType, m_beatID, m_beatStringId, m_image, m_isCheckpoint, m_checkpointID, m_conditionalVariable and others. The native class also carries id, narrationText, state, pastEvent, telemetryRating, shouldShowTelemetry and highlightDetailedIcon. None of these has a cached field pointer or an accessor, so managed callers cannot read them. The fix is to look those fields up by name alongside the existing ones and add getters that read at the field offset.

I am making them getters only. A value-type write would be simple enough. A reference write, though, has to go through il2cpp_gc_wbarrier_set_field, as the delegate setter elsewhere does, so that the collector sees the store. Nothing calls for mutating these fields yet, and read-only access keeps that risk out. For each getter I take Il2CppObjectBaseToPtrNotNull(this), add il2cpp_field_get_offset for the cached pointer, and dereference it as the right type. That is a bool for shouldShowTelemetry, and the StoryNodeState and TelemetryRating enums for state and telemetryRating. I still need to check that those enum types exist on the managed side with an underlying size that matches the native field. Otherwise the read would take the wrong number of bytes.

For the reference fields, I check the raw pointer for zero and return null in that case. A non-zero pointer goes through Il2CppObjectPool.Get: Sprite for highlightDetailedIcon, and plain Il2CppSystem.Object for pastEvent, because I don't want to commit to a concrete event type yet. The id is a native string, so I pass the pointer to Il2CppStringToManaged. That should probably yield null for an empty pointer, but I want to confirm it.

narrationText is the one place where I depart from the pattern the other getters suggest. Returning the Il2CppSystem list wrapper directly would be cheapest. Callers, though, want a normal System.Collections.Generic.List<string> they can pass to LINQ or logging code. So I copy the native list element by element into a new managed list on each read. The costs are an allocation per access and a snapshot semantic: edits to the returned list don't reach the game, and later game changes don't show up in an earlier copy. I'll say that in the doc comment so nobody caches it expecting it to stay live. A null native list returns null rather than an empty list, so callers can tell "unset" apart from "no lines".

Beyond the getters, the new static readonly IntPtr fields must be declared next to the existing ones so the static constructor can assign them. The string names passed to GetIl2CppField must match the native field names exactly. If a lookup fails, the offset call would be working from a bad pointer, so I'll verify each name against the native class before relying on it.

A test should run against a live node and read every new property. It should check id and state against values known for that node, and check that pastEvent and highlightDetailedIcon return null when the native fields are unset. It should confirm that two reads of narrationText give distinct list instances with equal contents, and that changing one does not affect the next read. Finally, shouldShowTelemetry and telemetryRating should agree with what the game's own telemetry UI does for that node.